Battle-screen input needs to work from touch. Tapping or dragging on the map should select, confirm and move units the way mouse clicks already do. Without this, touch players (for example on Android) cannot play, and the new touch tutorial tips, such as the one about dragging a unit to move it, have no input behind them.

Right now ConfirmedClick takes the screen point, the target-zoom and allow-activate flags, and a closestSel that every caller must pass. It checks that the clicked actor is Selectable and Commandable, and so confirmable. The touch handlers I am writing usually have only a point, not a nearest selectable worked out in advance. So I am giving closestSel a default of null. Existing callers keep their arguments and behave as before, and touch callers can leave it out. This is better than adding a second overload that would copy the body. The catch is that the body has to handle a null closestSel, probably by finding the closest selectable itself. That still needs checking before I rely on it. I am also bringing in a Touch alias for AngelXNA.Input.GestureManager.Touch so the handlers can name touches briefly.

Beyond this file, the gesture handlers have to call into this path. The tips TT_TouchMove and TT_FoxMonk_LoseShrine, and the button hints, are coming along with it. A test should drive a tap through InputManager.Update at a unit's screen position, the way UIInputTests feeds keys. It should check that the unit is selected or confirmed exactly as a mouse click would, and that a tap on empty ground with no closest selectable neither throws nor selects anything.